A result-returning view model that is closed without a result, through the plain close, leaves its pending result task unresolved. Any caller awaiting that result hangs. Closing without a result should finish the view, so that the awaiting caller sees a cancelled result and does not wait forever.

In BaseViewModelResult<TResult>, ViewDestroy cancels the pending result only when IsViewFinishing is set, and only while the task is still pending. Today IsViewFinishing is set by ExecuteCloseAsync(TResult) or by a subclass. The parameterless ExecuteCloseAsync() from the base class never sets it. So a back-style close tears the view down without cancelling, and the awaiter is left hanging. I can't rely on the viewFinishing argument instead, because pages pass true on every disappearance. That would cancel results when a page is merely covered.

The fix is to override the parameterless ExecuteCloseAsync(): set IsViewFinishing to true, then defer to the base. The comment in ViewDestroy should also say that both kinds of close set the flag. An edge case to check is that the flag stays set if the base close returns false. A test should cover three things: a close without a result followed by ViewDestroy cancels the pending task; a close with a result is still not overwritten by a cancel; and a plain disappearance with no close does not cancel.